Several handlers in this file-command options dialog, the ones that turn on the Apply button when a control changes, cast Apply.IsEnabled to bool before negating it. The cast adds nothing and clutters the code, and it may draw redundant-cast warnings. Please tidy these checks so they read plainly and behave exactly as they do now.

Apply is a WPF button here, and its IsEnabled is probably the ordinary UIElement property, a plain bool rather than a nullable one. If so, the (bool) cast does nothing. The same pattern shows up in ExcuteCheckBoxCmd, ExcuteRadioButtonCmd, comboxSelectionChanged, ColorPickerSelectedColorChanged, and one more block further down that sets Apply.IsEnabled = true at the end. In each one the check reads "if Apply is not enabled, enable it". For the checkbox and radio button commands it also needs a non-null control, and for the color picker it also needs finishedInit. Dropping the cast keeps that logic as it is. I want to confirm Apply really is a standard Button and not a custom type whose IsEnabled is bool?. With a nullable, taking away the cast would either fail to compile or change meaning, and the compiler will tell me straight away.

I am leaving the conditions themselves alone. I could make the assignment unconditional, since setting IsEnabled to true when it is already true is harmless. But keeping the guard keeps the edit minimal and obviously behaviour-preserving. The checkbox and radio button null checks and the finishedInit gate also stay in place. A test only needs to confirm that changing any of these controls still enables Apply, and that a color change before initialization finishes still does not.